When creating a new SLDDrawing document, a failure partway through leaves the transaction open and uncommitted. Any failure in creating the item, naming it or saving it should roll the transaction back and still pass the error to the caller, so no half-made drawing or hanging transaction remains.

CreateDocument first builds an unsaved template item carrying the DocumentSubType and template name. It then calls BeginTransaction on BoCommon cast to IAppMgr, and runs NewItem, GenerateDrawingName and SaveItem before CommitTransaction. If any of those three throws, the exception escapes with the transaction still open. It never commits and never rolls back, which probably leaves a partial SLDDrawing or a stuck transaction that disturbs later work.

I'll wrap the steps from NewItem through CommitTransaction in a try block. On any exception, the catch calls RollBackTransaction and rethrows with a bare throw so the original stack trace is kept. I'm catching everything, not specific exception types, because COM-style calls can fail in many ways. The declaration of item has to move above the try so it can be returned afterwards. The template-item setup stays outside the transaction, as it is today. One open question: if CommitTransaction itself throws, the catch will still try a rollback, and I should check whether that call is valid on a failed commit. A test should make SaveItem or GenerateDrawingName throw, then check that RollBackTransaction is called, that CommitTransaction is not, and that the exception still reaches the caller.